In the migration, the fiscal invoice table caps IIC at 20 characters, while the fiscal printer operation table allows 50 for the same value. Any IIC longer than 20 characters cannot be saved on an invoice. Both tables should accept IIC values of the same length.

In this migration, the CreateTable for the fiscal invoices table declares IIC as c.String(maxLength: 20) and FIC as maxLength 50. Further down, a comment above the dbo.FiscalPrinterOperation table says its IIC allows 50 characters but FiscalInvoices allows only 20. That mismatch is the problem: an IIC that fits the printer operation row can be too long for the invoice row. I raise the invoice IIC to maxLength 50 so it matches the other table and FIC. I do not cut the printer side down to 20, because that would only spread the limit. I also reword the comment so it states that the two lengths now agree.

The entity's length attribute or fluent configuration probably also sets IIC to 20, so the model and this migration could drift. I need to check it and change it to match. Databases that have already run this migration still have the old column and probably need their own follow-up migration. A test should save an invoice whose IIC is longer than 20 characters and up to 50, and confirm it persists without being cut short.